When the site serves several requests at once, they all use one shared database connection from Conexao. Overlapping requests then collide, because one tries to open a connection another already has open, and saves or reads fail. Requests served at the same time should each have their own connection.

Right now Conexao.getInstancia lazily builds one static instance without any locking. Every caller shares that instance's single SqlConnection. Callers open it by hand and close it with fechar, and executarQuery fails on Open if the connection is already open. Two requests on different threads can therefore step on each other, and the unlocked lazy creation can also race. Adding a lock would only make that creation exact, and the one connection would still be shared. So I am marking the static instancia field [ThreadStatic]. Each thread then lazily gets its own Conexao and its own connection. Within a thread, usage stays the same as before.

One catch is that RepUsuario captures the instance in a field initializer. A repository built on one thread and used on another would keep the wrong connection. It should become a property that calls getInstancia on every access. I also need to update the doc comments that say "shared connection". The test should call adicionarAtividade and buscarAtividades concurrently through Parallel.For, then assert that every insert landed.